Service ids are hard-coded as bare numbers like 24, 18, 17 and 9 in every NodeSvcT service constructor, often repeated across several classes. Nothing ties these numbers together or says what they mean. We want each id named once, so services that share an id cannot drift apart.

Right now CreateTimeAndSalesFieldDFFRListService passes the literal 24 to new TSvcType, cast to ushort, in both of its constructors. The Tick and TimeSeries create services do the same, and the FixedIncome create service passes 24 without the cast. Delete-favorite uses 18 and update-favorite uses 17 in several classes, and there are also 20, 22, 25 and 9. The Tick doc comment even warns that editing one constructor's literal without the other would split the two forms across services. The root problem is that each id is repeated as a bare number with no single place that defines it.

I'll add a shared SvcNumbers definition and use names such as SvcNumbers.CreateDefault in every service that currently writes a literal. I'm going for one central set of names rather than a constant per class, because the id has to be shared across classes, not just within one. The ushort casts stay in this file, which fits an enum better than plain ushort constants. That still needs a check against what TSvcType accepts, since other files pass the name with no cast. Every value must stay the same. A test should pin CreateDefault to 24, and likewise for the other names, and check that both constructors of each service produce the same TSvcType.